The two-way stop control analysis in the HCM 2010 presentation code no longer builds: the HCMController methods that set up intersection data and call the two-way stop DLL now expect a traffic-controlled intersection, not a general node. These calls need to compile again and keep running the TWSC analysis unchanged.

Today the presentation code passes `currentNode` to `HCMController.InitializeIntersectionData` and `node` to `HCMController.CallTwoWayStopDLL`. Both are general node references. The controller side is being narrowed to take a `TCIntersection`, probably because elsewhere the node hierarchy is being split so that only traffic-controlled intersections carry the lane and control data these routines read. The simplest fix that keeps the existing flow is an explicit cast to `TCIntersection` at both call sites. I could change the local variable types or add a type check with an early return, but the TWSC path is only reached for stop-controlled intersections.

Both calls already sit inside try/catch blocks. If a node that is not a `TCIntersection` ever reaches them, the `InvalidCastException` falls into the same catch as other failures. That is worth checking, because a bare catch would hide the cause. The rest of the other caller sites of these controller methods probably need the same treatment. A test should run a TWSC analysis on a stop-controlled intersection and confirm the lane count and status match earlier results.